The May helper class carries extension methods that no longer earn their place. Maybe is an extension on every type, so it shows up on every value in the editor, and Bind and Unwrap are rarely used alongside Select and Where. Trim these from the public surface so the helper is smaller and clearer, while Select, Where, Combine and the rest keep working exactly as now.

Right now the static May class offers Maybe<T>, which wraps any value in a May<T>. Because it is an extension on an unconstrained T, it attaches to every object and value type in the codebase. Bind applies a May-returning projection when a value is present. Unwrap flattens a May<May<T>>. The real work happens in Select, Where and Combine, which check HasValue and read through GetValueUnchecked. Bind is effectively Select followed by Unwrap, so the three add API surface without adding much capability. I want to delete Maybe, Bind and Unwrap and leave GetUnderlyingType, Select, Where and Combine untouched.

The risk is callers. Any use of .Maybe(), .Bind(...) or .Unwrap() elsewhere will stop compiling, so I still need to search the whole solution. The likely fix is new May<T>(value) in place of Maybe, and explicit HasValue checks or Select in place of Bind and Unwrap. The store code is being tidied at the same time, and its supplier lookup now goes through ProductStoreServiceSingle.FindSupplier. I should check that no remaining path there relied on these helpers. The main check is that the solution builds. Existing tests for Select, Where and Combine should still pass unchanged, which confirms their no-value handling is untouched.